The startup test builds and sets up the whole Avalonia application itself, on the test runner's own thread. Avalonia can be set up only once per process, so no other headless UI test can run in the same assembly next to it. The App should be set up once and shared, and each UI test should run on the App's UI thread.

Right now TheAppStartsThroughToTheMainWindowAndTheLicencePrompt is a plain [Fact]. It sets VIBEDAW_NO_SPLASH, configures AlsaFen.App.App with Skia and the headless platform, and calls SetupWithLifetime on a new ClassicDesktopStyleApplicationLifetime. Because the test owns that one-time setup, a second UI test would either set up again or depend on running order. The test also makes the test runner's thread the UI thread.

I'll move the setup into an assembly-level AvaloniaTestApplication class, HeadlessSetup, and switch the test to [AvaloniaFact] from Avalonia.Headless.XUnit. The headless session calls SetupWithoutStarting, not SetupWithLifetime, so the desktop lifetime would never reach the builder. BuildAvaloniaApp therefore puts a static Desktop lifetime into AppBuilder's private _lifetime field by reflection. That is fragile, and I need to check it each time Avalonia is upgraded. Because Desktop is shared, every later test sees the same MainWindow. The test should still check that desktop.MainWindow is a MainWindow and that the prompt and the title follow once the window is shown.